The test that seeds budget figures now breaks because the database enforces that every row in BG_FormBGDatas names an existing budget item. One of its seeded figures deliberately points at item TYI9, which does not exist. In the product, figures of an item that has gone missing can still remain. The test must keep seeding that orphaned figure so that this case stays covered.

The setup builds figure rows from one format string. It inserts two BG_FormBGDatas rows for the real item TYI1 and a third for TYI9, an item that is never created. It then adds a BG_FormFactDatas row and list rows. With the foreign key BG_Item_BG_FormBgDatas_FK on the schema, the TYI9 insert is rejected and the whole test stops. Other tests are being tightened the same way. BG_FormOrgan seeds now create their BG_Form row first, and deleting an item that has budget figures is refused with "预算项目(Q7)已经存在预算数！". So I cannot get an orphan by creating TYI9 and then deleting it through the access layer. Deleting the item row directly would also clash with the key.

The way that matches how orphans arise in practice is to drop that constraint inside the test. The comment will say the constraint is dropped here to mirror a code change that drops it. I drop it only after the two TYI1 rows, so those rows are still checked against the key. The drop runs through StandIn.Run on mTrans, so it is probably undone when the transaction rolls back. I should confirm that this test runs in a rolled-back transaction, so the constraint is not lost for other tests. The constraint name has to match exactly. The test should still show that the TYI9 figure is handled as a figure whose item is missing.